On the league board in the profile window, the focus marker that should highlight only the player's own row also appears on the rows copied from it, especially after the board is loaded again. Only the player's row should carry the marker. Reloading should also not make the position-update work repeat.

The board builds its rows (the usersUp entries and the others) from leaguePosItem, probably by cloning it. leaguPosFocus ends up as a child of that row. Whenever the marker already sits under leaguePosItem at build time, every copy inherits its own marker, and the board shows several highlighted rows. I could hunt down and destroy the stray marker in each copy after cloning. That is fiddly and means matching objects by name. It is simpler to detach leaguPosFocus first by moving it to leaguePosItem's parent before any row is copied, so no copy can contain it, and then put it back on the player's row once the rows exist. Separately, the code subscribes UpdateLeaguePositionItems to OnUpdatePosition with +=. Every time this code runs, it adds another handler. Assigning the handler instead keeps exactly one. I should still check that nothing else relies on subscribing to that event.

The test should wait for an answered load. It should then check that the marker's parent is leaguePosItem's transform, and that among the rows only the player's row ("Guest") has a descendant with the marker's name.